The social test suite does not exercise the location-based social screens. Nothing checks radar upgrades, including the refusal when coins run short. Nothing checks the god of wealth prayer, whether it pays out, gives nothing, or hits its daily limit. Posting activities and VIP venues is unchecked, as are viewing them back and browsing the game list. These flows move real coin balances and create server records, so a regression could go unnoticed. I want one end-to-end scenario that drives these screens through the client, checks what the player sees, and checks server state and coin arithmetic.

The existing SocialTests cases play scripted UI sessions through Play and PlayRunner.Run. They split the output into screens with Screens and then assert on both rendered text and server-side state such as Server.Socials and Server.Accounts. The gift test before this one follows that pattern. The radar, Caishen, activity (LbsbtnActivity), VIP venue (FBQPSVIP) and game-list panels have no coverage. I'm adding one fact that walks through all of them in sequence, because they share state: coin balance, radar level and the god counter.

Randomness and limits are the tricky part. The god of wealth pays a random amount, so I set Server.GodOdds to 1 to force a win. Then I match lbbingo against a pattern of 2, 4, 6 or 8 thousand rather than a fixed value, and parse the won amount back out of the screen to use in the balance check. For the losing case I set GodOdds to 0. To hit the limit I set Server.Socials[u].Gods to 4 directly, so the first prayer in the second session still runs and the next one is refused with the strCTip2 message. This probably means the limit is five per day. I should confirm that against the server code before relying on it.

Radar upgrade is tried twice. The first attempt should succeed, show "radar upgraded to level 2" and the new level label. The second should be refused with the coin-shortage string, and the radar level stays at 2. The balance arithmetic I assert is StartCoins minus 5000, minus 2000, plus the win, minus 10000. That implies the successful upgrade and prayer each take one deduction, a refused radar upgrade takes nothing, and posting an activity costs 10000. The VIP venue post in the first session should fail with the shortage tip, since the player can't afford it at that point. For the activity, I first submit with empty fields and expect strShuruHDName. Then I fill the fields, post, and read the entry back through the activity list. I assert the Acts record has name Party, type 0 and a one-day span.

For the second session I reuse the same data directory. I top the balance up to 2,000,000 so the VIP venue becomes affordable, then expect a type 1 act named Club. The balance should end at 2,000,000 minus 2000 for the losing prayer minus 300000 for the venue. The refused prayer must cost nothing. I also check that the venue list shows both Club and a seeded "Venue A", and that the game list shows Mahjong with a count and the other-games banner text. I'm assuming Venue A and Mahjong come from server seed data and still need to check that.

Screen indices need care. The first session yields six "show" outputs and the second yields four. Each assertion has to target the right one: s[2] is the first-session win, and in the second session s[2] holds the venue details. The second session starts with waits plus the Radar step, so the player is back on the LBS screen before clicking Caishen.

No production code changes with this. The test pins the visible strings, the refusal paths leaving balances untouched, the act types and duration, and the exact coin totals across both sessions.